When the tool dumps a screen, it prints texts, buttons and toggles, but nothing tells me how full a progress bar or gauge is. A loading bar or health meter is invisible in the dump. The output should report partially filled images as a percentage.

Right now the dump walks the screen object `s` and prints every non-empty `Text` with its path, then each `Button` marked as interactable or not, then each `Toggle`. Images are skipped entirely. So a bar drawn by an `Image` whose `fillAmount` changes carries state that the dump never shows. I want to go through `GetComponentsInChildren<Image>()` and print the path plus `fillAmount` as a whole-number percentage. I'll put this right after the texts, so the order matches the other sections and each entry uses `PathOf` like the rest.

To keep the noise down, I only print an image when `fillAmount < 1`. Most images are plain sprites that sit at full fill and mean nothing here. The catch is that a full bar disappears from the output, and that seems fine. The cast to int truncates, so something like 0.999 still shows as 99%. An empty bar at 0 shows as 0%. `Image` probably needs `UnityEngine.UI`, which `Button` and `Text` already use. A test should check that a half-filled image prints "50%" and that a full image prints nothing.